Several local variables in the data-resource query code have cryptic, misspelled or meaningless names: typeIdex, thisDT and updTimes. Anyone reading the type-filter parameter building or the time-slicing logic has to guess what they mean. I want them renamed to clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same. This is part of a wider readability cleanup of local naming in the data-resource and transaction code.

The type-filter block counts XML type nodes with typeIdex. It builds a comma-prefixed string of @TypesN placeholders and adds a matching "Types"+N entry to par for each one. typeIdex is only a misspelling of "index", so I rename it to typeIndex everywhere it appears: the declaration, the string.Format call, the par.Add key, and the increment. The parameter names the SQL sees still come out as Types0, Types1 and so on, so nothing that consumes par changes.

In the event-time loop, thisDT holds the millisecond timestamp parsed from dr["DateTime"], so eventTime is a clearer name. The same line also does Convert.ToUInt64(thisDT / 1000) * 1000. The value is already a ulong, so integer division truncates and the conversion does nothing. I drop it and keep eventTime / 1000 * 1000. This still truncates to the second, matching the comment's example where 12345678 becomes 12345000.

updTimes is the span utcEnd - utcStart, so I call it duration. The eachPart calculation is unchanged apart from the name. The ulong subtraction and the UInt16 parse of part behave as before, including the paths described in the comments where part is zero or not a number.

Nothing outside these methods should refer to these locals, but a build will confirm that. A test should check two things. First, the parameter dictionary and the placeholder string for a few types stay identical. Second, the bucketed times and slice width for a fixed start, end and part come out the same as before.